The ticket listing in frmReportes gets its sale amounts wrong. The "before taxes" column subtracts the taxes from the fares, and the ticket total leaves the taxes out. Sales before taxes should be cash plus credit. The ticket amount should be that plus the taxes, so the report agrees with the ticket.

Right now the row fill in frmReportes treats dblContado + dblCredito as if it already included the taxes. Column 15 is set to cash plus credit minus dblImpuestos, column 16 holds the taxes, and column 17 is plain cash plus credit. The fares do not include the taxes, though. That makes column 15 understate the pre-tax sale, and column 17 misses the taxes altogether. The fix is to store cash plus credit in column 15, leave column 16 as it is, and add the taxes into column 17. Columns 16 and 17 then add up consistently with column 15. I leave the commission columns alone.

The report tests summed column 17 as if it were the fares. They need to sum column 15 for the fare totals of 3000 and 8000, and that applies to the Excel export check too. There should also be a new check that column 17 now sums to 3480, which is the fares plus the 160 and 320 in taxes. Other code that reads column 17 as the fare total probably needs a look as well.